The web service cannot reach the agents yet. Its startup wires only the database, the unit of work and the repositories, so nothing can send commands to an agent, wait for an agent's reply, or manage an agent's queue. The session, template, RabbitMQ and agent configuration settings are also never read. The service needs to start with all of this available, along with the bus signing key and the shared secret key from configuration. The rig and session features depend on talking to agents, so they are blocked until this works.

Today the startup registers the Npgsql DbContext with snake-case naming, a scoped IUnitOfWork, and every concrete class ending in "Repository" in the infrastructure repositories namespace. Everything else is missing. The new bus services (RpcService, AgentCommandDispatchService, AgentQueueService and the others) take an IConnectionFactoryWrapper, and the dispatch service also takes the unit of work. Handlers will probably want CurrentUser and MediatR, and the options classes need binding from their sections.

I register the connection factory wrapper as a singleton built from the "RabbitMQ" connection string. The services themselves are scoped rather than singletons. Each one probably opens its own connection and channel in BaseBusService, and the dispatch service needs a scoped IUnitOfWork, so a singleton there would hold onto a scoped dependency. BusSigningKeyProvider is a singleton that reads the PEM lazily. I expose its RSA as a singleton too, so consumers can take an RSA directly. SecretProtector has a static Key, so I set it once from Bus:SecretKey at startup. If that setting is missing or is not valid base64, Convert.FromBase64String throws and startup stops, rather than failing later on the first encryption. The key length also has to suit AES; the class describes itself as AES-256.

RpcService waits until its token ends the call, so callers must pass a token that has a timeout. AddMediatR probably needs a package reference checked. Tests should confirm that the container resolves each bus service and RSA in a scope, that the options bind their sections, and that SecretProtector.Key is populated after startup.